The level update code is hard to read and maintain. Screen bounds are written as bare 1280 and 720 literals throughout, even though a shared screen-dimensions helper already exists, so those spots silently disagree with it if the screen size ever changes. Several local names also mislead. A frame-rate multiplier is called "seconds elapsed", a thrust velocity is called a "weapon" velocity, and temporaries have names like tempSprite or vector. Some numbers, such as the death-animation frame range and the smoke and target offsets, are unexplained. I want this cleaned up with no change to gameplay at the current resolution.

Right now the level update mixes two sources of truth for the screen. Some code reads ScreenDimensions.MidY, and other code hard-codes 720f and 1280. Examples are the level label's start y, the beam fan endpoints, random lightning x, the terrain maxY, the shooter y range, off-screen culling for enemies and proxies, the player's vertical clamp, the girl's fall-off check and the right-edge fade trigger. The label y is even computed as (720 - MidY)/2 + MidY, which pairs a literal height with the helper's midpoint. If the helper and the literals ever drift apart, things get culled or positioned against the wrong edge. I'll route all of these through ScreenDimensions.Width and Height, and use MinY for the top where it was a literal 0. MinY is probably 0, which I should confirm.

Naming is the other half of the problem. systemSecondsElapsed is not seconds. It is elapsed time divided by 1/60, so it reads 1.0 at 60 Hz and 2.0 at 30 Hz, as the comment above it already says. Calling it frameRateScale matches that. weaponRotation and weaponVelocity sit in the thrust block and drive player.Velocity. Nothing there is a weapon, so they become thrustRotation and velocityX, to pair with the existing velocityY. tempSprite in the enemy-shot trail is a shrapnel piece. The two vector locals are a normalized direction to the player, and for the T. rex one the source is the head. vector1 is really a target offset. These are pure renames, and each is scoped to its own block.

For unexplained literals I prefer named constants over comments, since the same values repeat. The death animation's 30 and 74 appear in four places. The smoke origin offset (-68, 38) appears three times. The 500-length target offset appears twice. I'll add constants for these and keep their values identical. The frame 89 check stays as it is, because I'm not changing the animation logic here. I'm also dropping casts that do nothing, such as (float) on NextFloat results and (int) on MaxFrameIndex / 2. That assumes NextFloat returns float and MaxFrameIndex is an int, which I'll check before compiling.

One edge case is types. The literals were floats (720f, (float)720), so maxY and shooterY2 were inferred as float. If ScreenDimensions.Height is an int property, those vars become int. Any later float assignment would then fail to compile, or worse, integer division could creep in. I need to check the helper's types and add an explicit float if it is int. The same goes for comparisons like Position.Y > Height, which are fine either way.

I'm deliberately not touching a few things. These are the beam anchors at 100 and 1180, the 2280 label start x, and the loop that the comment says relies on 1280 matching ScreenDimensions.Width. Each needs its own thought about what it means relative to the screen. Other screens and sprites get the same treatment in parallel: the overlay labels, the lightning mapping, the jet closeup and the background sun. That keeps the codebase consistent.

Testing should pin down that nothing moves at the current resolution. With Width 1280 and Height 720, the label still spawns at y=540 for MidY=360. The player is still clamped to Height minus player height. Enemies still disable once they pass the same bounds. The fade still starts past x=1280. The death animation still loops 30–74 and freezes at 74. A quick playthrough to a death and a level completion, plus a build, should be enough to confirm this.